The BattleActor wrapper does not resolve the native field handle for curDoingAction in its static constructor, while it does resolve its neighbours. Reads and writes of the current action on a battle actor therefore cannot reach the right instance memory. That handle should be resolved by name, the way the other fields are.

The BattleActor static constructor fills NativeFieldInfoPtr_* handles by calling IL2CPP.GetIl2CppField on the class pointer with the field's native name. The property wrappers use those handles to get offsets into instance memory. mainActor, uniqueHasUseLimit, battleTeam, battleActorProp and actorView are all resolved there, but curDoingAction is not. Its handle probably stays at zero, so any wrapper touching curDoingAction would work from an invalid offset. The static field NativeFieldInfoPtr_curDoingAction itself still needs a check that it is declared on BattleActor.

The fix is one more GetIl2CppField call with the literal name "curDoingAction", placed with the others so it runs after the class pointer is set. That matches how the nested classes (BattleActorProp, the GameManager and GameTimer enumerators) are now set up. I want a lookup by name and not a hard-coded offset, because that is the only pattern this code uses. A test should check that the handle is non-zero once the class is initialised, and that reading curDoingAction on a live actor returns the action in progress.